A fresh save leaves the sound preference unset, even though the game starts out playing sound. Anything that reads that preference for a new player then sees a value that disagrees with what they hear. A new save should record sound as on from the start.

Right now SaveInicial seeds a new player. It gives them every tag the scripts load, 100 coins, 0 points, skills at 0, and ball 1 owned and in use. It adds the nine starting teams with the first in use, and it sets DivisaoAtual to 10 through P31Prefs. It never writes the "Som" key in PlayerPrefs. So a brand-new player has no stored sound state, and code that reads "Som" probably falls back to a default that may not be 1, while audio is actually playing. The fix I'll use is to write PlayerPrefs.SetInt("Som", 1) at the end of SaveInicial.

I use PlayerPrefs rather than ES2 or P31Prefs because "Som" is probably read through PlayerPrefs elsewhere. I still need to confirm that. If it is, the key must live in the same store under the same name. I'll also check how the sound toggle reads and writes "Som", so that 1 really means on there. I'll update the method summary to say the new player starts with sound on. A test should pin down that after SaveInicial, PlayerPrefs.GetInt("Som") returns 1.